The day view raises its "start time now" and "end time now" notifications at the wrong moments. An appointment set for 10:30 today is reported as starting or ending at 9:30, 11:30 and every other half past the hour. These notifications should fire only when the current hour and minute both match the appointment's start or end time.

Each time the loop over arrAppointments runs, it checks whether an appointment's ItemDate is today. It then compares ItemEndTime.TimeOfDay.Minutes, and separately ItemStartTime.TimeOfDay.Minutes, with DateTime.Now.TimeOfDay.Minutes. Minutes is only the minute component of the TimeSpan, from 0 to 59, so the hour is never checked. Any appointment dated today therefore matches once every hour, at its minute past the hour, and raises EndTimeNow or StartTimeNow with that index. I can't compare the whole DateTime values, because the day is taken from ItemDate. The date part of ItemStartTime and ItemEndTime probably isn't the appointment's day, so only the time of day can be compared. I'll compare Hour and Minute explicitly for both start and end. That keeps seconds out of the comparison, as before, and doesn't depend on any rounding of TotalMinutes.

The loop still stops once bIsObjectFound is set, and it still raises at most one match per pass. Both checks still run on the same appointment, so an appointment whose start and end share an hour and minute raises both events. A test should set up an appointment dated today with an end time of H:M. At clock H:M it should raise EndTimeNow with the right appIndex. At (H±1):M it should raise nothing. The same checks apply to the start time.